Progress reporting during parallel reads and exports of spectral files is unreliable. Several loops bump a shared counter with a plain increment while running on many threads. Updates get lost, so the reported fraction can stall below completion or repeat a value. Some callbacks also re-read the counter after incrementing, so two threads can report the same or an out-of-order value. The modulo throttling can skip reports or fire twice. The counters should count every processed line or pixel exactly once, and each callback should report the value its own thread produced. Callers need a progress bar that moves forward steadily and reaches the end.

In this file, the parallel iteration helpers and the export and conversion routines all keep a shared `count` captured by a parallel lambda. They advance it with `++count` or `count++` and then use it for the completion ratio passed to `action` or `onProgress`. In the line-wise helper, `count++` happens early, and `count * 1f / _l` is read again much later, after the line has been loaded and copied. In the export paths, `(++count) % interval == 0` decides whether to report, and then `count` is read a second time for the percentage.

The cause is that `++` on a shared int is a read-modify-write with no atomicity. Concurrent iterations can read the same value and both write back the same result, so increments are lost. The ratio then never reaches `sum`, `_l`, `Lines` or `rect.Width`. Reading `count` again after the increment makes things worse. Between the two reads another thread may have advanced it, so the value passed to the callback is not the one this iteration produced. The modulo test and the reported value can also disagree.

I'll use `Interlocked.Increment(ref count)` and keep its return value in a local, `current`, wherever the value is used more than once. Then the threshold test and the reported number come from the same atomic result. A lock around the counter would also work, and the PCA code elsewhere already takes a lock for its accumulation and can simply capture `++count` inside it. Here, though, there is nothing else to protect alongside the counter, so an interlocked increment is cheaper and enough. I'm also avoiding the pattern where a bare `Interlocked.Increment` is followed by reading the field again. That still races, and I'm fixing the same mistake in the BIL processing code, where `currentLine` was incremented atomically but read afterwards.

Some things stay imperfect. Callbacks can still arrive out of order, because thread A may compute 10 and thread B 11, and B may invoke first. Each reported value is correct, but consumers shouldn't assume the values increase. With `interval` throttling, every multiple of `interval` is now reported exactly once. The final "done" call after the loop is unchanged. The counter fields must be plain `int` locals or fields so they can be passed by `ref`, and `System.Threading` must be imported where it isn't already. The related files get the same treatment. There is also a k-means progress formula, and producer loops now wrap `ParallelFor` in try/finally so the consumer thread is joined even on cancellation.

A test should run each parallel helper over a synthetic file with many lines and samples and record every progress value. For the per-pixel and per-line `action` callbacks, the set of counts seen should be exactly 1 through the total with no duplicates, and the last maximum should equal 1.0. For the throttled exports, the reported values should be exactly the multiples of `interval` up to the total, each once, followed by the final 100/true call.